The project still depends on the old Microsoft.Practices.ServiceLocation package and the SQLite.Net-PCL libraries. We want it moved onto the maintained CommonServiceLocator and sqlite-net packages, so that the shared logic and Xamarin.Forms projects keep building and database access keeps working.

The service currently imports Microsoft.Practices.ServiceLocation, SQLite.Net and SQLite.Net.Async. Its constructor gets IDbConnectionService through ServiceLocator.Current. It then builds SQLiteAsyncConnection by handing it a Func<SQLiteConnectionWithLock>, so the async connection asks for its underlying connection when it needs one. sqlite-net's SQLiteAsyncConnection probably doesn't take that delegate; I expect it to take a database path. So I'll pass dbConnectionService.GetConnection() straight in, assuming that service now returns the path under the new package. I still need to check that service and its platform implementations, which also have to change. One catch: the lazy delegate goes away, so the path is resolved once, when the constructor runs.

ServiceLocator.Current stays the same and only its namespace moves to CommonServiceLocator, so every file that uses it needs just its import changed. The model classes use SQLite.Net.Attributes and should switch to the SQLite namespace, where sqlite-net keeps the same attributes. A test should check that the service can open the database, create its tables and do a round-trip insert and query through the new async connection.